Every popup factory method in PrefabControl (GameOver, Continue, BuyPoint, SelectCharacter, NewRecord, GameQuit, JalterenGameAds) repeats the same three steps. It creates the popup with its overlay, looks up the popup's component, and assigns the overlay to it. The copies differ only in the prefab name and the component type. That is why a new popup is easy to get wrong, for example by forgetting to hand over the overlay or by fetching the wrong component. Please make the shared helper do the whole job, so each factory states only its prefab and component. Behaviour must stay the same.

Right now MakePopup builds the overlay with MakeOverlay(parent), builds the prefab with Factory.MakePrefab(parent, name), and passes the overlay back through an out parameter. Each public factory then calls GetComponent on its own popup type, sets the overlay field, and returns the object. So the key step of linking the overlay to the popup script sits in the callers, copied once per popup. Every copy is a place where it could be missed or typed against the wrong component.

I'll move the component lookup and the assignment into MakePopup. It becomes generic over the popup's component type, constrained to Component, and takes a delegate that receives the typed component and the overlay. I considered two alternatives. An interface or shared base class exposing overlay would let the helper set the field directly, but that means touching every popup class, and some of them may already derive from other bases. A reflection-based setter by field name would be fragile. A small System.Action<T, GameObject> keeps the popup classes as they are, keeps the assignment type-checked, and reduces each factory to one line naming the prefab and the type. The creation order stays the same: overlay first, then popup, so the overlay still sits behind the popup in sibling order.

One edge case is the prefab lacking the expected component. GetComponent<T> then returns null and the delegate throws a NullReferenceException when it sets the field. That is effectively what happens today, so I'm not adding a guard. The delegate runs right after instantiation, before the object is returned. That matches the current point at which the overlay is assigned. Anything in a popup's Awake that reads overlay was already seeing it unset, and that stays true. The other factories further down, starting at MakeGetCharacter, probably follow the same pattern and should move over too. Any other caller of the out-parameter form of MakePopup needs a look, because that overload no longer exists.

A test should check, for at least one popup type, that the returned object carries the expected component. Its overlay field should point to a newly created overlay under the same parent, and that overlay's sibling index should come before the popup's. A second check should confirm that each factory still loads the prefab matching its name.